The handler for incoming socket messages in MultiPlayerPosControl checks the friend-invite reply using bare numbers: 4 for the message kind, and 3 and 4 for yes and no. A reader cannot tell what these mean, and they can drift from the sender's encoding. The checks should use the named socket values, with the same behaviour, and the redundant `MonoBehaviour.print` qualifiers should go.

Right now, when a message with variable 4 comes in, the handler calls `Values.mainController.onLineRaceMenu.SetYesOther()` if the value is 3 and `SetNoOther()` if it is 4. Nothing in this class says why those numbers mean "friend", "yes" and "no". The `socketValues` enum in the `CoupledWheelDrive` namespace already has `friend`, `yesfriend` and `nofriend`. I import that namespace and cast those members to int in place of the literals. I am deliberately not turning the whole branch into a switch on the enum, so the change stays small. This is only a readability fix, so I have to confirm that the enum's integers really are 4, 3 and 4 in that order. If they are not, the friend-invite reply breaks without any warning.

Sharing one `socketValues` enum between this handler and the code that sends the friend reply probably keeps both sides in step, but the sending side still needs checking. Inside a MonoBehaviour subclass, `print` reaches the same static method, so removing the `MonoBehaviour.` prefix changes nothing. A useful test sends both friend replies and checks that the yes reply calls `SetYesOther` and the no reply calls `SetNoOther`.